Exporting a project to HTML, and showing pictures in the editor, builds every image path by gluing the project folder to hard-coded "Images\" and "HTML\" fragments. This only works when the folder string already ends with a backslash on Windows. Otherwise the resized copies for pictures, multi-image elements and page backgrounds land in the wrong place, or loading fails. Paths should resolve correctly whatever form the project folder takes. A test should prove that exported pictures are written resized next to index.html.

Right now `jImage`, the multi-image exporter and `Project`'s page-background export all read from `Progetto.Cartella & "Images\" & name`. They save the scaled copy to `Progetto.Cartella & "HTML\" & ...`. The editor controls (`ctlImage`, `ctlMultiImage`, `ctlPagina`) load bitmaps the same way. `frmSelImage` and `ctlSelezionaImmagine` go the other way and prepend "\Images\", which doubles the separator whenever `Cartella` already ends with one. So the code depends on exactly how `Cartella` is terminated and on backslash being the separator. If either assumption fails, the scaled files end up beside the folder instead of inside it, or the source file can't be opened.

I'll replace every one of these concatenations with `IO.Path.Combine(Cartella, "Images", name)` and `IO.Path.Combine(Cartella, "HTML", ...)`. That handles a trailing separator or its absence and uses the platform separator. Normalising `Cartella` once to always end in a backslash is the other option the code suggests. But that still hard-codes the Windows separator, and the call sites that prepend "\Images\" would break. The output file names stay as they are: base name, then page name, index, or element name and index, then the original extension. Only the directory joining changes, so the FILE values written into index.html still match.

The test should build a project in a fresh folder. It adds a home page holding a `jImage` from a 40x40 PNG outside the project, plus a `jMultiImage` bound to a variable. Then it runs `GeneraHTML`. For the `IMAGE_FILE0` and `MULTIMAGE_FILE0-0` parameters, it should read the file name from index.html. It should open that file inside the HTML folder and check it was scaled to 200x100, presumably the elements' size.